A host loaded after being merged with a scan that had no adapter list, update info or share lists ends up with those members null. DBInit then fails on them. DBInit should rebuild these members so that such loaded hosts initialise cleanly.

Today DBInit calls Network_RefList.DBInit and then reads Adapter_RefList.adapters directly. It calls UpdateInfo.DBInit, NBShareList.DBInit and NBPrinter.DBInit without checking for null. When a merge with a scan that lacks one of these lists stores it as null, the loaded host throws inside DBInit. The UPnP list already has a guard: it is created when null, just before its own DBInit. I follow that same pattern for the adapter list, the update info and both share lists, creating fresh instances when they are missing. I could instead make the merge keep the existing object, but that would leave any host already saved with nulls broken. Fixing it in DBInit covers both cases.

The adapter case matters most. A newly created Adapter_RefList has no adapters, so the existing branch builds the single entry from DeviceIDAdapterLastSeen_Ref. NBPrinter is also an NBShareList. The test should null all four members, round-trip the host and run DBInit. It should then expect one adapter carrying the last-seen reference, null SharesEx on both share lists, and an empty FWUpdateDeviceNewVersion.